The "forgot password" email currently carries a full login token, so the link behaves like a signed-in session rather than a one-off way to set a new password. It also breaks for users whose database or practice record is missing. The link should only allow resetting that one user's password, and stop working once the password changes. While here, login should not crash for users with no UserType. PMS users should get their own rights back, including whether each right is active. Mail objects should also be released after sending.

Today SendPasswordResetLink looks up the user by email, fetches their single role, makes a new session id, and loads MainDbDetail and MainPractice for the user. It then calls GenerateLoginJwtToken with all of that. The result is the same kind of token the login path issues, and it is encrypted into the reset URL. So anyone holding the email holds a working login token, and it stays valid on its own schedule rather than ending with the reset. It also dereferences mainDbDetail.ContextName and practiceDetail.Code without null checks, so a user with no practice or no db detail gets an exception instead of an email.

Identity already has a purpose-built answer in _userManager.GeneratePasswordResetTokenAsync. That token only validates through ResetPasswordAsync for the same user, and it is tied to the security stamp, so it is spent once the password changes. Using it lets me drop the role lookup, the session id, and both context queries. That also removes the null-dereference path. I keep the existing Encrypt.EncryptString step and URL binding so the link shape stays the same, and keep .Result to match how the method already blocks. The unknown-email branch and its "Please Enter Valid Email Address !" message stay as they are.

What else has to move: whatever endpoint receives this link and decrypts the token probably treats it as a JWT today. It still needs a look, and it has to pass the decrypted value, with the user's email, into ResetPasswordAsync. Identity tokens contain characters that need URL encoding, so the binding and decoding on both ends deserve a check too.

The smaller fixes in the same file follow the pattern across the repository. UserType can be null in AspNetUsers, so `UserType.ToUpper()` throws. I switch to `UserType?.ToUpper() == "EHR"`, which sends a null type down the PMS branch. In that branch GetPMSUserRights is given `currentLoginUser.UserId.ToString()`. But its user-rights query filters on `aspusers.Id = @UserId`, which is the identity string key, not the numeric UserId. It should receive currentLoginUser.Id, or the user-specific rights probably never match. The two Query2 statements select roleid, appmoduleid, addedby, addeddate, inactive and Value, but not aur.IsActive. The row type probably has an IsActive member that currently stays at its default, so I add that column to both queries. In SendEmail, MailMessage and SmtpClient are both disposable and are never disposed. I declare them with `using` so connections and attachments are released even when Send throws.

Edge cases: a user with no practice must still get a reset email now. A null UserType at login must fall to PMS rights rather than throw. The rights lookup depends on the Id column matching @UserId, so a user with no AppUserRights rows should still return the role defaults as before.

Tests should pin down several things. The token in the link, once decrypted, succeeds with ResetPasswordAsync for that user. It fails for a different user and fails a second time after the password changes. It is not accepted as a bearer token on authenticated endpoints. Requesting a link for a user with no practice or db detail sends mail instead of erroring. Logging in with a null UserType yields PMS rights. A PMS user with explicit AppUserRights rows gets those rows, with IsActive reflected, rather than only role defaults.